The start's click command can reach a scene object by path, or a UI Toolkit element by its name path. It cannot pick a choice in a radio button group, because those buttons carry only their text and no usable name. So a scripted run cannot choose, for example, the legacy version in the new LXF export version popup. Clicking by the choice's text should work.

Right now Click tries the scene object at the path first. If none is found, it walks the UIDocuments: it resolves every name but the last with Q, queries the last name under each parent found, and takes the first match, or the Nth when the path ends in "#N". The buttons a RadioButtonGroup builds for its choices probably have no distinct names, so a name query never reaches them. Giving them names would mean touching the UI code, and matching on text is what a person reading the popup would type anyway.

So under each resolved parent I add a second candidate set: every RadioButton whose text equals the last segment. I append it after the name matches, so a name hit still comes first and the "#N" numbering applies across both sets. An element named like a choice's text would come before that radio button. The doc comment needs updating to mention this. A check should click a choice such as "Legacy LDD compatible (v5.0)" by its text and find that choice selected.